The announcement business class still looks up all of its validation and deletion error messages through the old ClientReflex.IdRes resource owner. The other application classes are moving to resolve texts through Asy.IdRes, so this class is out of step and may fail to build, or show the wrong texts, once the old owner goes away. Its list and search handling also needs a few fixed values defined inside the class: the key column of the list, the prefix for a search by number, and how the title column is wrapped in the search filter. Wanted: the same messages as before, taken from the shared resource owner, and list searching that works.

Today every user-facing error in this class goes through Loc.GetText(ClientReflex.IdRes, key, section). Those calls include the refusal to delete an item that is not cancelled (x.annule and dt.annule). They also include the date checks: a start year below 2000, an end year beyond Today.Year + 9, and an end date before the start date. The rest are the missing-title check on the trimmed titre, the Modification_CRM_Autorisee right, and the check that id_user_creation matches the current user. Other application classes are moving their text lookups to Asy.IdRes; claAppAbsence, for one, is to call Loc.GetText(Asy.IdRes, ...). This class is one of the places still tied to the old owner.

The fix I want is to change only the first argument. The message keys ("Error_Supress1", "Date_debut_invalide", "Date_fin_invalide", "Date_fin_anterieure", "Titre_Manquant", "User_Modif", "Wrong_user") and the section names stay exactly as they are, so the translated texts users see should not change. I could wrap the lookup in a helper inside the class, but a direct swap keeps these calls the same shape as the other classes in the migration, and it is easier to grep later. I won't touch any condition, comparison or return value. Each branch still sets _ErrorMsg and returns False. One delete path still uses the "Suppression_Reglement" section while the other uses "Suppression_Annonce". That is separate from this resource move, so I leave it alone.

The second need is the list and search side of the class, which implements IAppListeParam. The code that builds the list select and the search filter probably needs a set of fixed names. The key column is made from "id_" plus "annonce", giving id_annonce, and a search by number uses it as its prefix. It also needs a star for the wildcard, plus a prefix for the entity alias and a suffix for the sound column alias. For announcements the prefix and suffix are both empty, so the title column goes into the filter without any wrapping. I'll keep these as private constants near _ListeParam_Select, matching how claAppGroupe is to keep its own private constants, and add a short French comment on what they are for. I still need to check which members of this class use them, and whether the names must match code the classes share.

Beyond this file, I need to confirm that Asy is reachable from this project without a new import. I also need to check that nothing else in the class still refers to ClientReflex, since a leftover reference would keep the dependency alive. Other classes in the same effort also move database access to oDataBase, so I should look at whether this class has any of those references too.

Tests should run each rejection path: deleting an uncancelled item, each bad date case, an empty or all-space title, a user without modification rights, and a different creating user. Each must return False with the same message text as before. For the list, a search by number should filter on id_annonce, and a title search should use the title column unchanged.